Several part-drawing routines copy values they already have into locals before using them. They copy x into an int named lx, and they copy this.reverseH and this.x into locals that hide the fields of the same name. The pictures come out right, but the code is harder to read than it needs to be. A reader cannot easily tell whether a local is meant to differ from its field, and lx means an int in some routines and a float array of lead positions in others. Please tidy this up. What every part draws, selected or not and flipped or not, must stay exactly the same.

The first drawing routine computes the land's position from int lx = x. It then draws a filled rectangle or a filled ellipse, in red when bSel is set. The body routine that follows also declares int lx = x, and it also declares bool reverseH = this.reverseH. It uses lx once, for the left edge of the inset block. The later routines for leaded parts keep their lead positions in float arrays named lx and ly. Before that, each of them declares bool reverseH = this.reverseH and int x = this.x, which hide the fields under the same names. None of these copies adds anything. Each one holds exactly the value of the thing it copies.

The need is readability, not behaviour. A local that hides a field makes a reader wonder whether the method means to change its own copy without touching the object. The shared name lx makes it worse, because it is an int column in two routines and an array of lead coordinates in the rest. If I remove the copies, every use of x and reverseH reads the real member directly, and lx keeps a single meaning in this file.

I could instead rename the copies to something clearer, for example calling the int copy col. That keeps an alias that carries no information, so I prefer deleting it. I should not rewrite the arithmetic while I am here. The expressions for the land position and the block position stay exactly as they are, with x in place of lx, so the drawn pixels cannot shift. The brush allocation in these routines stays as it is too. That is a separate concern, and I leave it alone.

The real risk is writes. If any of these methods assigns to its local x or reverseH further down, deleting the declaration would turn that into a write to the field. That would silently change the object's state between draws. I still need to read each affected method body and confirm the locals are only ever read. I also need to confirm that x in the first two routines is the member or a parameter I expect, and that no nested scope declares another x that would now collide. If a write does turn up, that method keeps a local, given a name that does not hide the field.

The same tidy-up fits in two nearby places. In the settings form, the NumericUpDown assignments can drop their explicit (decimal) casts wherever the source type already converts implicitly. The range comment there still holds: an assignment outside a box's range throws. In the board preview code, an unused dLand local and a pointless _y copy of y in the hover ellipse can go. These changes are independent of the drawing file, but they are the same kind of noise.

A test should capture rendered bitmaps for each part type before and after the change and compare them pixel for pixel. It should cover both values of reverseH, selected and unselected states, and square and round lands. It should also check that drawing a part twice leaves its x and reverseH fields unchanged, so that a missed assignment cannot slip through.